When processing the feature list throws partway through, the model stays stuck in update mode because the update session is never closed. The session should always be ended, whether the run succeeds or fails, so later edits and refreshes on the model keep working.

Right now `model.BeginUpdate()` is called as the first statement inside the try block, and `model.EndUpdate()` is called only at the end of the normal path, just before `return true`. The finally block only logs the counts through `log.InfoFormat`. If anything inside the loop over `features` throws, control skips `EndUpdate` and goes straight to the finally block, so the model is left open in an update session. Its comment already says it runs when an exception escapes the loop.

I'll move `BeginUpdate` to just before the try and put `EndUpdate` in the finally block, ahead of the log call. With `BeginUpdate` outside the try, a throw from `BeginUpdate` itself never triggers an `EndUpdate` without a matching begin. The return value and the logged counts stay the same. A test should make one feature throw mid-loop and check that `EndUpdate` is still called exactly once, and that on the success path it is also called exactly once, not twice.